The Game12 (OGLOK) table scripts no longer build. The bet-area and chip script reaches the table root through a static accessor that the root does not provide. It also imports the UnityEngine.UI.Extensions namespace, which it does not need and which the project probably no longer ships. Until this is fixed, the whole game assembly fails to compile and nothing on the table can be tested. The script should build against the table root as it exists now. Bet-area clicks and the choice of chip sprite for a bet value must behave exactly as they do today.

This script does two jobs. When a bet area is clicked, it forwards the click with `UIGame12Root.Inst.PlayerBetAreaClick(index)`. It also picks a chip sprite for a shown value by walking `UIGame12Root.Inst.BetDiamonds` and comparing against `CurTableBetDiamond`. Every one of those reads goes through `Inst`. The table root now exposes itself only through `GetInstance()`, which returns a static set in `Awake` and cleared in `OnDestroy`. `BetDiamonds` and `CurTableBetDiamond` are public getters on it. So every `Inst` reference fails to resolve. The `using UnityEngine.UI.Extensions;` line is unused here and has to go too.

I will swap each `Inst` for `GetInstance()` and leave the logic alone. One option is to cache the root in a local at the top of the sprite method. That would tidy the repeated calls, but it changes the shape of the code. I would rather keep this a pure accessor fix, so that no one has to review control flow. `GetInstance()` is a plain static field read, so calling it repeatedly costs next to nothing. The sprite-range logic stays as it is. The comments about the loop stopping at `Length - 2` describe that behaviour, and it is outside this fix; if it is wrong, it deserves its own look.

There are two edge cases. First, `GetInstance()` returns null before the root's `Awake` runs or after it is destroyed. The old `Inst` path had no null guard either, so I am adding no new assumption, but a click or sprite lookup during scene teardown would still throw. Second, the existing null check on `BetDiamonds` returns `mChipsSprite[0]`, and the later index `BetDiamonds[0]` assumes at least one entry. Both behave as before.

A sibling script has the same import and needs the same cleanup. Other Game12 scripts still using `Inst` probably need the same rename, and that still needs a search across the project. For tests, I would pin down three things: a value below `BetDiamonds[0]` gets the last sprite, a null `BetDiamonds` gets sprite 0, and a bet-area click reaches `PlayerBetAreaClick` with the area's index.